In Band_06's success effect, the random per-child delay is stored in a variable named `t`. Next to tween durations, that name reads like a time or progress value rather than a delay. It should carry a clear name so the flash-and-fade tweens are easy to follow. Behaviour must not change.

When `isSour` holds and `gameint.currentSuccInt` equals `gameint.SuccIndex`, the code loops over the first six children of `transform.parent`. For each child it draws a random value between 0 and 0.5 and uses it as the `SetDelay` on two `DOColor` tweens of the child's `SpriteRenderer` material. One tween jumps instantly to a bright colour. The other fades back to white over 0.2 seconds and calls `effSnd` when it starts. Both tweens share the same random value, so the flash and the fade stay in sync. A single-letter `t` sitting beside durations like 0 and 0.2f is easy to misread as a duration.

I'll rename it to `delay` and update both `SetDelay` calls together so they still share the one value. The tween arguments and the `OnStart` callback stay as they are. The variable is local to the loop body, so nothing outside it is affected. I'm also making similar naming cleanups in Delion and Doll. Nothing needs a new test. A quick visual check that the six children still flash with staggered timing is enough.